Across the client, stored-procedure results are checked against a bare literal 1 to decide whether a call succeeded. That magic number is repeated in many forms and is easy to mistype or misread. The success code should be defined once, with a readable name, and every check should use it.

Nearly every caller builds an ObjProcedureResult, calls setResult on the returned DataTable, and then shows ResultMessage through KnDevexpressFunc.showMessage and returns early. It does this only when ResultCode is not 1 and the message is non-empty. A non-1 code with an empty message still falls through to binding or further processing. In this file the first such check also skips the filter and count refresh. The literal 1 carries the meaning "success", but nothing in the code says so, and it is copied into many dialogs, views, a popup and an object class.

I'll add a named success constant on ObjProcedureResult, RESULT_OK, holding the value 1, and replace the literal in every such check. I'm keeping the operand order and the rest of each condition exactly as they are, so behaviour doesn't change. That includes the empty-message fall-through, which I'm not touching here. I'll also search the other files for any remaining comparisons of ResultCode against 1. A test should confirm that code 1 proceeds, that a non-1 code with a message returns early, and that a non-1 code with an empty message still proceeds.